On the site tuning results page, the client-side Update script that runs at startup does not know which site the page is showing. It should receive the current site's identifier, so the refresh it performs applies to the correct site rather than an unspecified one.

Right now the page fills resultItems with severity sub-headers whose counts sit in nobr elements with ids such as MediumErrors and LowErrors. It then registers a startup script under the key "update" that calls Update() with no arguments. Whatever Update does on the client, it has no way to tell which site this page is for. I plan to pass TheSiteID into the call by building the script text with string.Format, so it becomes Update(<id>). That is simpler than adding a hidden field or a separate global variable script, and it keeps the registration key and the addScriptTags flag the same.

The JavaScript Update function still needs a look to confirm it accepts the parameter and uses it. I also need to check TheSiteID's type. If it is numeric, it formats cleanly as a literal. If it is a string, it would need quoting. A test should confirm that the rendered startup script contains the current site's identifier.